GetPMString decodes a base64 string into a protected-memory byte buffer, but only the decoded character array gets wiped when the method finishes. The decoded input bytes stay in memory afterward. Both intermediate buffers should be cleared on every exit path, including when an exception is thrown.

Right now `GetPMString` declares `InBytes` inside the try block and fills it from `Convert.FromBase64String`. It then checks that the length is a multiple of 16 and throws if not. The finally block calls `DPUtils.CleanChars(atcOut)`, but it can't see `InBytes` because of where that variable is declared. So the decoded buffer is never wiped, neither on success nor after the padding check throws. The fix is to hoist `InBytes` next to `atcOut`, initialised to null, and call `DPUtils.CleanBytes(InBytes)` in the finally.

Clearing in the finally is better than clearing inline after use, because it also covers the exception paths. If base64 decoding fails, `InBytes` stays null. `CleanBytes` therefore has to accept null the way `CleanChars` presumably does, and I still need to check that. The unprotect step between these points may work on the array in place. Either way, zeroing it afterward is harmless. A test should confirm that the returned SecureString is unchanged for valid input. It should also confirm that invalid padding still throws and invalid base64 doesn't raise a null error from the cleanup.